The time-domain extraction setting that decides whether decay time applies (rather than response time) tests for an extraction type that is being renamed, to `Waveform`. After the rename the check must still select the correct type, so the decay-time versus response-time choice stays right.

Right now the method returns true only when `ExtractionType` equals `DmsXtranTimeDomainExtractionType.TimeDomain` and the `Rectifier` is among the rectifiers compatible with true peak or true peak-peak. As part of this rename, the enumeration member this code refers to becomes `Waveform`. It is the same kind of renaming that turns `BandSelective` into `BandEnergy` on the frequency-domain side. So I need this condition to reference `Waveform`, keeping the rectifier part and the true/false results as they are. The comment above it still says "time-domain type". It may need rewording so it does not point readers to a member name that no longer exists.

Other references to the old member, such as serialization, UI bindings and validators, probably need a look as well. A test should cover a `Waveform` extraction with a true-peak-compatible rectifier (expect true), with a true-peak-peak-compatible one (expect true), with an incompatible rectifier (expect false), and a different extraction type with a compatible rectifier (expect false).